In the texture creator, when a user picks a file name before the height map has been built, that choice is not acted on once the build finishes. The controls should also come back after the build ends. The build should complete the save-and-close flow without extra clicks.

The background worker already reports progress through OnProgressChanged, which forwards the percentage to ProgressUpdate. There is no completion handler yet, so nothing re-enables the buttons or acts on a name chosen while the build was still running. I am adding a RunWorkerCompleted handler that calls ButtonsEnableSafe(true) in every case. The cross-thread-safe variant fits better than calling EnableButtons directly. When _fileNameSelected is set, the run was not cancelled, there was no error, and e.Result is a bool that is true, the handler clears the flag and calls KillControl(true). A failed or cancelled build keeps the flag and leaves the panel open.

The handler still has to be wired to the worker's RunWorkerCompleted event. The DoWork side probably needs to set e.Result to whether the creation succeeded, and that is worth a look. I am also switching to the shared Utils namespace, as the other controls do. Tests should check that the panel closes only after a successful build with a pre-chosen name, and that the buttons come back after a cancel or an error.